The container controller no longer builds: its two calls to the container service's CreateChildItem pass a named argument, isRelativeTarget, that the method no longer declares. Both the suggested-target and relative-target branches of child-item creation need to compile and keep their behaviour.

The controller picks a branch by whether suggestedTargetHeader is non-empty. With a suggested target, it calls _containerService.CreateChildItem with isRelativeTarget: false. Otherwise it passes relativeTargetHeader with isRelativeTarget: true. The service's parameter has been renamed to relativeMode, so these named arguments no longer resolve. Other call sites in this change are being moved to new parameter names the same way, for example CreateBootstrapperUrlRequest now taking parentStreamId and meldaRixCorrelationId. I'll rename the argument to relativeMode in both calls and keep the same boolean values. Dropping the name and passing the value by position would also compile, but the name keeps it clear which mode each branch asks for.

Everything else at these call sites stays as it is: the order of the other arguments, the branch condition, and the later handling of createContainerResponse.StatusCode. A test should check two things. The suggested-target path should reach the service with relativeMode false. The relative-target path should reach it with relativeMode true, carrying the relative header value.